The catalogue (article list) methods for the upper-left branch identify their property with bare numbers such as 273, 284 and 288 in the PropertyArticleItemsValues attribute. Nobody can tell which property a number refers to, and a renumbered property would silently break the link to its bolt, tie-rod plate material or tie-rod weld list. The ids should read as named properties, with the same values and behaviour as today, matching the clean-up going on in the other branch files.

Right now ULBranch_DC_Bolts_boltArticleContent, ULBranch_DC_TieRod_PlateMaterialArticleContent and ULBranch_DC_TieRod_WeldArticleContent carry the literals 273, 284 and 288. The only thing tying each number to its property is the method name beside it. Several methods share a label key, for example LABEL_CAR_0000003A and LABEL_CAR_0000003E, so the key doesn't tell them apart either. If a literal is wrong, nothing catches it at build time. I'll swap each literal for the matching member of ConnectionAttribute, named after its property. The attribute keeps its first-argument shape and the label keys stay as they are.

The other branch files are doing the same thing with their own id sources. The lower-left and lower-right files cast GussetPlateTGB members to int, and the L-branch file uses PropertyId. I'll use ConnectionAttribute here because that's where this zone's properties are declared. Whether it needs an (int) cast depends on whether it holds int constants or an enum, which I still need to check. The risk is a named member whose value isn't exactly 273, 284 or 288, so I'll confirm each one. A test should reflect over these methods and assert that each PropertyArticleItemsValues id equals the value it replaces, and that no two ids collide.